When bullet time is triggered a second time while an effect is already running, the new request corrupts the running effect. It retargets the enemy, delay and key mid-effect. A second request during an active effect should simply be ignored so the current one finishes cleanly.

Right now DoBulletTime assigns _enemy, _originalPosition, _initialDelay and the other fields unconditionally. The re-entrancy guard on DoingBulletTime lives only at the top of the BulletTime coroutine. So a second call is dropped, but only after it has already overwritten the state the running coroutine keeps reading. The existing comment in BulletTime says as much. The running effect can then follow a different enemy, wait a different delay, or use another key partway through.

The fix is to move the DoingBulletTime check to the start of DoBulletTime, before any field is written, and keep the check in BulletTime as a harmless second guard. I'd rather do this than snapshot the fields into locals inside the coroutine, because dropping the late call is already the intended behaviour. I still need to confirm that DoingBulletTime is set true before the first yield, or an immediate second call could slip through. A test should start bullet time on one enemy, call again with another enemy and a different delay, and check that the running effect still uses the first enemy's values.